When the first player in a co-op fight dies, enemies keep heading toward that player's body instead of the surviving player. This happens in the normal chase behaviours and in the dash attack. A living player is only picked if they are closer than the corpse, so the other player can be ignored entirely. Enemies should always go for the nearest living player. There is a second problem: a projectile reused from an earlier shot that ricocheted can keep that ricochet state. Every reused projectile should start fresh.

Every method that finds the nearest player does the same thing. It seeds `closestDistance` with the distance to `fightscene.Players[0]` and `position` with that player's position. It then loops over `Players`, and, as the existing comment says, later players replace the seed only when they are closer and alive. The seed itself never checks `IsAlive`. So if player 0 is dead and nearer than everyone else, no living player beats that distance and the enemy targets the corpse. This happens in the dash (the one moving at 32 times speed) and in the other chase methods.

The smallest fix is to seed `closestDistance` with `float.MaxValue` when player 0 is dead. Then any living player in the loop wins the comparison. I keep `position` seeded to player 0's position, so when every player is dead the enemy behaves as it does now and heads to player 0's spot rather than some undefined point. I could add a separate "found" flag or rewrite the scan with LINQ, but the same seed line appears in four places and a one-expression change keeps them consistent. I also need to correct the comment in the last method, because it currently describes the old behaviour. When player 0 is alive nothing changes. Player 0's own pass through the loop is probably harmless either way, but I should check whether the comparison is strict.

Separately, the projectile re-initialiser already resets `WasHit`, position and the sprite frame so that pooled projectiles start clean. It does not reset `ricochetBullet`, so a reused bullet can inherit ricochet behaviour. Setting it to false alongside `WasHit` fixes that. For tests, I want a two-player case where player 0 is dead and closer to the enemy than player 1, and the enemy should target player 1, both in the dash and in the regular chase. I also want a case where both players are dead, to confirm the fallback target. Finally, a projectile that ricocheted and is then reinitialised should report no ricochet.